The WPF project's team-setup view model no longer compiles. Its team color list, its current team colors, its device team colors and its device start-game parameters all write the shared types as `Common.TeamValue` and `Common.DeviceStartGameParameter`. Inside the WPF namespace, that short form now lands in the app's own `ObreFen.WPF.Common` namespace, where these types do not exist. These references need to point unambiguously at the shared `ObreFen.Common` types again, so the project builds and team and device setup keeps working exactly as before.

The view model sits in `namespace ObreFen.WPF` and refers to `Common.TeamValue` and `Common.DeviceStartGameParameter`. C# resolves `Common` from the innermost enclosing namespace outward. Because an `ObreFen.WPF.Common` namespace exists in the project, `Common` binds to that nested namespace before it reaches `ObreFen.Common`. The lookup then fails, since `TeamValue` and `DeviceStartGameParameter` live in `ObreFen.Common`. A nearby file now pulls in `using ObreFen.WPF.Common` alongside a new enum-to-byte converter, so the clash will not go away on its own.

I could import `ObreFen.Common` and drop the qualifier, or use `global::`. Importing it risks collisions with same-named types from the WPF side, which is probably why the qualifier was there in the first place. `global::` works but reads noisier than the rest of the codebase. I will spell out `ObreFen.Common.` at every site. Inside this namespace that resolves unambiguously and keeps intent obvious. The sites are the `TeamColors` property, `CurrentTeamColors` with its nullable array, the return type and internal list of `GetDevicesTeamColors`, and both the return type and the constructor call in `GetDeviceStartGameParameters`.

Behaviour must not move. `TeamColors` is still the first four `TeamValue` values. `CurrentTeamColors` still yields the left color and then the right color, which is null when there is no right team. The device team colors still start with the left team and add the right team only when it exists. Other files that use the bare `Common.` prefix inside `ObreFen.WPF` probably need the same treatment. A successful build is the main check, plus tests pinning those orderings and the null right-team case.